The Maximillian side-view movement code is hard to read and maintain. Its setup and per-frame update use opaque local names such as num, num2, vector, vector2 through vector8, lhs and rhs. A local called transform hides the component's own transform property, and the force is copied into a throwaway variable just before it is applied. Anyone tuning hovering, wall avoidance or aim pitch has to work out each value again by hand. The locals need names that say what they hold, and the way the pawn moves, hovers, avoids walls and turns must stay exactly the same.

The update loop does several jobs in one long block. It pins the body to z = 0 and builds a point two units along the stick direction. It advances a counter that wraps every 10 seconds. From the gap to that point, capped at m_maxLookAhead, it derives a desired velocity and a corrective force whose size is capped at m_maxForce. It then halves the local x and z of that force's direction, sums a push away from nearby walls over m_wallDirections, subtracts gravity, smooths the total with JALTAVELMath.IntegrateAccurate and applies it unless the affector is grabbed. Last, it builds a look frame for the joint, either from the aim direction with pitch pulled toward horizontal or from the move point and the facing. The comments explain the intent, but the locals they talk about are num4, vector3 and vector5, so each step has to be decoded again.

The cause is only naming. No logic is wrong, so the job is to rename every local to what it holds and leave the arithmetic and its order untouched. moveTarget is the look-ahead point, and it is reused later to build the up vector when not aiming, so one name has to fit both uses. counterPeriod, toTarget, lookAhead, desiredVelocity, velocityError, forceSize and forceDirection follow the velocity-control chain, and localForceDirection marks the local-space detour. wallWeight and wallPush cover the wall loop. For the look frame I use lookForward, lookUp and lookSide, plus aimPitch, pitchThreshold and flatAim for the pitch clamp. In Start, angle replaces a, and the child Transform becomes animsTransform so it no longer hides base.transform.

I could instead split the block into helper methods for velocity control, wall push and look frame. The comments already hint at those seams. But that would move code across method boundaries and change where locals live. The ask is readability with the same behaviour, and a straight rename is easy to check by eye. Extraction can come later once the names make the pieces obvious.

The one change that is not a rename is dropping force2. It only held a copy of m_integratedForce, taken after the z component was overwritten with the raw force.z. Vector3 is a value type and nothing between the copy and AddForce touches m_integratedForce. Passing the field straight to AddForce therefore gives the same vector, as long as the z assignment stays before the call. I have to keep that order. The other thing to watch is that no new name clashes with a field or a property inherited from PhysicMovement. The m_-prefixed fields can't collide, but I should check names like lookAhead against the base class, and make sure nothing called transform stays behind in Start.

No other file changes: every rename is local to a method, and the fields, public surface and animation name "Stand_Idle" stay the same. The constants stay as they are, including 2f, 0.5, 10f, 4f and 100f, the 0.5f halving, the 5f on m_integratedDisplacement, 0.99f and 0.2f. The existing comments stay valid because they describe values, not names. I should reread each one against its new local name.

A test should pin down that behaviour is unchanged. Given a fixed move direction, velocity, wall distances, m_integratedDisplacement and aim state, the force passed to AddForce should match the old code exactly, including z taken from the unsmoothed force. No force should be applied while the affector is grabbed. The joint's targetRotation should match in both the aiming branch, with pitch above and below 0.2, and the non-aiming branch facing left and right. Start should still play "Stand_Idle" on the Maximillian_Anims child.